In the "Cartas de Control" section, an analyst can see the control charts of a parameter, but tapping a chart in that list does nothing. Tapping a chart should open its detail page, which plots that chart with its measurements.

Today CartaControlParametroWCFItemViewModel only derives from the WCF data class CartaControlParametroWCF and adds nothing, so a list item has no command to bind a tap to. The parameter item view model gets the same kind of treatment: a RelayCommand that sets ControlCharts on the MainViewModel singleton and then navigates on the master page. I follow that same pattern for the chart item. An ICommand property, SelectControlChartCommand, wraps an async void method. That method creates a ControlChartDetailViewModel from this item, assigns it to MainViewModel.GetInstance().ControlChartDetail, and awaits a new NavigationService's NavigateOnMaster("ControlChartDetailPage").

Setting the view model before navigating matters, because the page probably reads its binding from MainViewModel when it is built. I pass the whole item instead of just an id, since the detail needs the chart's own fields as well as its key. MainViewModel needs a ControlChartDetail property, and ControlChartDetailViewModel and the page must exist and be registered by that name for navigation. The tests should go parameter → chart → ControlChartDetailPage and then check the plotted series.